When I define or edit a type, the property dialog does not offer the pond's local types for "Reference to" properties, and it does not offer the pond's display types. So I cannot make a property that references a local type such as customer, or give it a display type such as money. Both should be offered.

The two define-type handlers here open SingletonForm with only a seed list. One passes a cast null and the other passes the proposed compound type's Properties. Inside SingletonForm, the per-property form is then opened with a null first argument through ShowDialog(null, null) or ShowDialog(null, prop). So that form never learns which pond is in use, and it cannot fill eType with local types or eDisplayType with display types. I could hand the property form a prebuilt list of type names. Passing the AxPond itself is simpler, though, because the property form already accepts something in that slot. SingletonForm.ShowDialog therefore takes a second parameter, the pond. It stores the pond and passes it on in both the add loop and the edit loop.

Both call sites here must pass pond, including the null-seed case. Any other caller of SingletonForm.ShowDialog probably needs a look too. A test should go through the real menu: New type, add a property with "Reference to", pick a local type and a display type, then check that IsReference, TypeName and DisplayTypeName are saved.